Label code in many places turns a text height in inches into a point size using a bare 72, written as 72, (72) or 72.0. We want one shared, named inch-to-points factor, so the conversion stays consistent and can be understood or changed in one place.

Here, clsEgDispLabel.TextSize is set to (int)(dblHeight * (72) + 0.5), with a trailing comment explaining the 72. Many sibling label builders repeat the same pattern with different spellings of the literal. Some other spots say the factor only in prose or not at all. Nothing is wrong numerically, but the factor is a magic number copied everywhere. I'll define it once as CEgConstant.C_POINTS_PER_INCH and use it in every TextSize conversion. Once the name says what the 72 means, the trailing comment is redundant. I'll keep the existing explanatory comments above the assignments, since they still describe the arithmetic.

This should change no behaviour. The multiplication still involves a double height, and the add-0.5-then-cast rounding stays. A test should pin the existing results: 0.1 inch gives 7, 0.2 gives 14, 0.25 gives 18 and 0.025 gives 2. I still need to look for any remaining 72 literals in label code elsewhere.